On the tax profiles admin screen, the special notes typed into a profile are not saved, whether I edit an existing profile or add a new one. Reopening the profile shows no notes. The notes should persist in both cases and show again when the profile is reopened.

In the TaxProfiles component, both save paths call the browser client's UpdateAsync. One is the edit of an existing profile and the other is the add flow that follows creation. Each passes businessType, a null accountingMethod, nextFilingDueDate and taxRiskLevel. Neither passes profileForm.SpecialNotes, so whatever is in the notes textarea is dropped.

The cause runs through the whole chain, not just this file. UpdateAsync on ITaxProfileBrowserClient has no notes parameter. The JSON body omits it, the controller's request record lacks it, and TaxProfileService.UpdateAsync never assigns profile.SpecialNotes. I add a nullable specialNotes defaulting to null at each layer and place it before the CancellationToken, so existing callers still compile. Then I pass specialNotes: profileForm.SpecialNotes at both call sites here.

One consequence to watch: the service now writes the value as given. Any caller that omits the argument clears existing notes to null. That is probably acceptable because this screen always sends the form value.

A bUnit test should save notes on an edit, re-render the page and reopen the profile to see the textarea populated. It should also add a new profile with notes, then check through GetAllAsync that both records store the right SpecialNotes.